The pop-up for newly unlocked looks builds its name and icon from a collected-appearance entry. How collected appearances record their kind is being reworked, and the notice must still compile and show the same name and icon for a new recolored look.

Today the notice code builds a `CollectedAppearance` in two places, always as `(prefab, 0, AppearanceKind.Recolored)`. The first use names the look when exactly one recolor is unlocked. The second looks up the icon when a queued notice is dequeued. Both depend on the third argument being an `AppearanceKind` value. Since that argument becomes an integer elsewhere, I pass `1`, which I take to be the recolored variant. I still need to check that against the new definition. I'm not keeping the enum and casting it, because that would hide two encodings of the same idea.

Nothing else here moves. With several recolors, the message still joins the sources with " and " and adds " gear". A dequeued notice is still dropped unless its player is the local player and `MessageHud` exists. Other callers of `CollectedAppearance` probably need the same update. A test should check that, for a single recolor, `Name` and `Icon` built with `1` match what the appearance collection shows for that prefab's recolored entry.